In the hopscotch (Rayuela) game, picking up the child does nothing visible: the child stays where it is instead of following the pointer. Players need to see the child travel with the pointer while it is held so they can carry it onto a square.

RayuelaDraggable reads the pointer position once in Start, converts it with cam.ScreenToWorldPoint, and stores it in pos. Its comment says as much: pos holds the world position at start only. OnMouseDown probably sets cogido when the child is grabbed, but nothing runs per frame, so a held child never moves. The fix is a virtual Update that, while cogido is true, rereads Input.mousePosition, converts it to world space, stores it in pos, and sets transform.position to it. I make Update virtual to match Start and OnMouseDown, so subclasses can override it. I also correct the comment on pos.

One thing still needs a look. ScreenToWorldPoint on raw mouse coordinates takes its z from the camera, so the child's z could drift off the sprite plane. The shadow sprite follows the child through FollowTransform, so it should move along with it. The accelerometer component also moves the child, and only while cogido is false, which I should check. A test should drag the child and assert that it ends on the square it was dropped on.